On Unix the updater misbehaves in three ways. It does not reliably notice when the running Clitch process has ended, so an update can start too early or time out wrongly. When an installed file is a symbolic link, it writes the new contents into the link's target instead of replacing the link. And negative exit codes come back to the launcher as large positive numbers, so failures are reported wrongly. The update should wait correctly, replace files in place, and report its real result on every platform.

Right now the updater prints its starting message and then calls Process.GetProcessById(processId).WaitForExit with APPLICATION_EXIT_TIMEOUT. An ArgumentException means the process has already ended. But Clitch is not a child of the updater, and waiting on a process that is not your child is probably unreliable on Unix. So I will stop waiting on it and watch for it instead. A small IsRunning helper looks the process up by id, disposes the handle it gets back, and returns false on ArgumentException. The main loop polls this every 100 ms against a deadline taken from DateTime.Now. Once the deadline passes it returns ApplicationStillRunning, as before. The timeout may run over by up to one sleep, which does not matter here.

Extraction calls ExtractToFile with overwrite set to true, and CopyFolder calls File.Copy with overwrite set to true. Both open the existing path and write into it. If that path is a symbolic link, the link's target gets overwritten. Deleting the target path first and then writing without overwrite replaces the link itself. File.Delete does not fail when the file is missing, and the folder already exists in both places: the extraction creates it just before, and CopyFolder creates all folders before copying. This applies to both the update and the backup copy.

The launcher side also needs a fix. Unix keeps only the low byte of an exit code, so -1 comes back as 255. Casting ExitCode through sbyte before converting to UpdaterExitCode restores the negative values. It has to be done at both places that raise Exited. Tests should cover three things: replacing a symlinked file leaves its old target untouched, ending an unrelated process is detected, and a negative exit code maps back to its enum value.